When a user row carries a ModifiedDate that cannot be parsed, the sync's recorded latest-modification timestamp is reset to DateTime.MinValue. That can make the next run start from the beginning. An unparsable date should leave the recorded timestamp as it was.

In the user sync loop, every row with a non-empty ModifiedDate is passed straight to DateTime.TryParse with latestUpdateDateTime as the out argument. TryParse always writes its out parameter, so a malformed date silently overwrites the value carried from earlier rows with DateTime.MinValue. The existing comment already admits this. The same pattern appears in the recon, product and item loops, so I'm applying the same treatment to all of them: parse into a local, and assign only when the parse succeeds.

I'm deliberately keeping the "last parsable row wins" semantics rather than switching to a max comparison. Choosing the latest date is a separate behaviour change, and it would need its own agreement. I'll update the comment so it says a bad date leaves the value unchanged. A test should feed a valid date followed by an unparsable one and assert the valid date survives. It should also check that an empty or unparsable first row leaves the initial value untouched.